The owner-drawn mode combo box in the filter block can be asked to draw with no current item (index -1), for example while it is being redrawn. It should paint only its background then instead of failing, so the block stays usable.

The mode combo box is owner-drawn, and its draw-item handling probably assumes a valid index. It likely reads Items at e.Index or formats the text for that entry. When Windows Forms raises OnDrawItem with index -1, which happens when the edit portion has nothing selected or during a repaint, that lookup fails. The fix I want is an early exit: draw the background and stop whenever the index is negative. I prefer this to clamping the index to 0, because that would paint an item that is not selected.

In the existing test, after mode.SelectedIndex is set to 0 and BlockUnconfigured is checked, I will call OnDrawItem through Block.Call. It gets a Graphics from mode.CreateGraphics and index -1, with DrawItemState.None. The test then has to show that this call does not throw and leaves the rest unchanged: every event is still registered and the caption still reads "Passed items:".